The plausibility check for catchment rows branches on TypBerechnungSpeicherkonstante by comparing it with the bare numbers 0, 1 and 2. A reader has to rely on the nearby comment to know which derivation method each number stands for. The branches should name the method they handle, so the intent is clear and the meaning cannot drift from the codes used elsewhere. Validation behaviour must stay exactly the same.

Right now the check reads row.TypBerechnungSpeicherkonstante and compares it with literal integers. Code 0 runs CheckAnzahlSpeicherN and CheckSpeicherkonstante. Code 1 runs CheckLaengsteFliesszeitKanal and CheckFliesszeitOberflaeche. Code 2 runs CheckSchwerpunktlaufzeit. Any other code checks none of these. Only the comment above the branches explains what the numbers mean. I want each comparison to name its method by using an enum, TypBerechnungSpeicherkonstanteKind, with members for direct storage constant, flow times and centroid travel time. The column is an int, so I cast the enum member to int. I don't change the column's type, because that would reach into the data set definition and everything that reads it.

The member values have to be exactly 0, 1 and 2 for the checks to stay the same. I still need to confirm that the enum exists with those values or add it. Codes outside the three still fall through and run none of these checks, as before. The comment can stay since it still holds. A test should feed rows with codes 0, 1, 2 and something like 3. It should confirm that each one runs the same checks and gives the same iSum contributions as before.